In CreateLog, the local flag holding the result of EventLog.SourceExists is named as if it meant "the log can be created", which is the opposite of what it holds. A comment has to explain this. The variable should be named for what it means, so readers do not misread the creation check.

CreateLog stores the result of EventLog.SourceExists(source) in a flag called canCreateLog. If a SecurityException is thrown, it sets the flag to false. Later it calls CreateEventSource(source, "Application") only when the flag is false. The logic is correct, but the name says the reverse of the value. A true value means the source already exists and nothing should be created. That is why the comment has to warn that "true here means the source already exists." Anyone reading "if (!canCreateLog) create" would likely think it is a bug and "fix" it by flipping the condition.

I'll rename the flag to sourceExists so the condition reads naturally. I'll keep the behaviour exactly the same, including treating a SecurityException as "not found" and catching only SecurityException around creation. I'll also cut the comment down to the part that still adds information, the note about SecurityException. I won't invert the meaning and keep a positive "can create" flag, because that would touch the logic for no gain. This is a pure rename, so existing tests should pass unchanged. A test could confirm that creation is attempted when the lookup throws a SecurityException and skipped when the source exists.